The sleeve engine works correctly, but several local names in its planning routine say the wrong thing. The set of ids of every run that was examined is called existingIds. The per-host set of nearby runs is called replaced. The flag that marks an old sleeve whose run was re-examined is called crossingGone, which suggests the opposite of what it tests. Anyone reading the removal logic can easily misjudge which old sleeves get deleted and why. The names should describe what the values hold, and the behaviour must stay exactly the same.

The planning routine in SleevesEngine gathers the MEP runs in scope and records each run's id in a hash set, even runs that are then skipped. A run is skipped when it has no line, is demolished, or is below SleeveMinSizeMm. The set is named existingIds. The point of the set is not that these runs exist; it is that they were looked at in this pass. Near the end, an old sleeve whose MepId is in that set is removed so it can be placed anew. That test is stored in crossingGone, which reads as "the crossing disappeared". It actually means "the run was re-checked". Someone debugging why a still-valid sleeve got replaced would be misled by both names together. I'll call them checkedRunIds and runRechecked, so the condition reads naturally next to runGone.

The per-host buffer that Near fills with candidates around the host's outline is called replaced. Nothing is replaced there; it holds the runs near this host, which are then ordered by curve id and tested against the host solids. The name nearRuns fits. The candidate dictionary keyed by CellKey is a single spatial grid of cells, not several grids, so grid reads better than grids. The midpoint of the sleeve, used as the reference height for walls, is called mid3. That name says nothing, so it becomes sleeveMid.

I am only renaming. No condition, order or count changes. Near still receives the same dictionary, list, outline and output set. The early continue on an empty near set stays. The removal loop keeps the same OR of the two flags, the Locked check, and the Gone counting. I considered also tidying the logic, for example folding the two flags into one expression. I decided against it because it would mix behaviour risk into a readability change and make review harder.

Each renamed symbol is a local in this method, so nothing outside the method can refer to it. I still need to confirm that every use inside the method is updated. That covers the Add in the collection loop, the TryGetValue and index in the grid fill, and the Contains in the removal loop. It also covers the Near call, the Count check, and the OrderBy. I should also check that none of the new names clash with an existing local or parameter in the same method, such as another variable already named grid or nearRuns.

Edge cases stay the same by construction. A run with a null line or a demolished run is still added to the checked set before the continue, so its old sleeves are still removed. That is the existing behaviour, and the comment says so. Old sleeves with MepId below zero are only treated as gone when the whole model is scoped.

A test does not need new assertions, only the existing behaviour pinned down. Running a plan on a fixed model before and after should give identical Remove, Gone, Locked, Hosts and row data. A useful case is an old sleeve whose run is still present but too small. It should still be removed, because the run was checked. Another case is a scoped run where an old sleeve's run lies outside the scope. That sleeve should be kept.